In the ELNERIO report, the detail popups for measurement and visual-inspection rows do not open correctly. The grid decides which detail template and relation to use by comparing each row's "RowType" against names from Manager.AppUtility.TableRowType. The rows are now written with the renamed row-type values, so the old Group and Visual checks no longer match. Measurement rows should open the "Measurements" detail, and visual-inspection rows should open "Visuals", as they did before the rename.

The ELNERIO grid code checks `RowType` in three places. Two are template selectors that return `groupRowdetailSAVPopupContainer` when the row type equals `TableRowType.Group`. The third is the relation-name handler, which sets "Measurements" for `Group` and "Visuals" for `TableRowType.Visual`. The row-type values the rows are built with have been renamed. The ELNERIO row builder now writes `VisualInspection`, replacing `Inspection`, the PAT report has moved to `Measurement` and `VisualInspection`, and the EVS report has moved to `VisualInspection`. As far as I can tell, `Group` and `Visual` no longer line up with the strings in the data. The checks then quietly fail: the selector returns null, so the row gets no group template, and the relation name stays whatever the grid supplied.

The fix is to compare against `TableRowType.Measurement` where `Group` is used now, and against `TableRowType.VisualInspection` where `Visual` is used. I keep the existing ToString comparisons as they are, because that is how the PAT handlers match too, and changing the comparison style is outside this fix. The row-building code that writes measurement rows probably needs checking to confirm it stores `Measurement`. I have not confirmed where that value is written. The comment that still says "Group rows" will also read oddly afterwards. A test should build a DataRow whose `RowType` is `Measurement` and one whose `RowType` is `VisualInspection`. It should then assert that the first gets the popup container and the "Measurements" relation, that the second gets "Visuals", and that rows with no `RowType` column are left alone.